Across the service's partial class files, almost every command that talks to the server repeats the same scaffolding. Each one checks the communication thread, builds a request, sends it, and wraps any exception into a Fault for the client. The background searches also repeat the same locked "look up the pending entry and store the final state" block for every result dictionary. The copies are starting to drift and make each endpoint hard to read. I want one shared path for sending a request with consistent Fault handling, and one shared way to record a search's final result. Client-visible behaviour must not change.

Right now the helpers here are two SendCommand overloads, one taking a name, an out string array and args, the other just a name and args. It calls checkThread, builds a SocketRequest with ParameterCount set to the arg count, calls SendQuery, copies req.Answer out, and turns any exception into a FaultException carrying a Models.Fault. StartFind can't use it because it needs the request object itself to get req.Id. So StartFind repeats checkThread, the try/catch and the request construction. Other endpoints that need their own request shape repeat the same pattern, such as StopReport's REPSTP and the SURQDT query data call with its CommandType and ParameterCount of 3. Some of them need a timeout or data payload for SendQuery.

The root problem is that the Fault wrapping sits at the wrong layer. It is tied to building a simple request, so anything that needs a custom request has to copy it. I'll move checkThread and the try/catch into a SendRequest that takes a prebuilt SocketRequest plus an optional timeout and data and just forwards them to SendQuery. On top of that, a SendCommand overload returns the SocketRequest through an out parameter. The existing string array overload becomes a thin wrapper that reads req.Answer. Callers that build special requests, like SURQDT, can call SendRequest directly. Simple ones like StopReport collapse to a single SendCommand call.

There is one subtle difference to accept. In StartFind, the lock on results and RegisterPendingRequest used to sit inside the try, so an exception there also became a Fault. Now only the send is wrapped. Both steps are plain in-memory work, so I don't expect exceptions from them, but it is a narrowing I should keep in mind. In the string array SendCommand, answer was assigned inside the try, and the catch always rethrows. Assigning it after the inner call returns keeps the same meaning.

The second duplication is the completion step. The StartFind callback overwrote results[r.Id] unconditionally with Tuple.Create(args[0], ...). Meanwhile the interview search completion code has two hand-written blocks that lock the dictionary, TryGetValue the entry, return false if it is missing, and otherwise replace it while keeping Item1. That false return matters: the caller retries later through Task.Run when the answer arrives before the entry is registered. I'll pull that into a static generic FinishFind over a Tuple<string, ResultCode, T> value. It is generic over the third item so it fits List<T>, List<long> and IEnumerable<SurveyInterviewData>. StartFind then goes through FinishFind too and keeps the owner token from the stored entry instead of capturing args[0].

That changes one edge case. Before, a completion for a missing id would insert the entry. Now FinishFind returns false and StartFind's callback ignores it. In StartFind the entry is stored before RegisterPendingRequest, so the entry should always exist. If the id was already removed, for example by a consumer taking the result, not re-adding it is arguably better. Also, the doc comment on _findListContactsResults restated what the tuple means, and FinishFind's comment now covers that, so I'll drop the old one. The other partial files lose usings they no longer need, namely System.ServiceModel, SocketBase and System.IO, once their inline try/catch blocks go.

Tests should pin down a few things. An exception from SendQuery must still reach the client as a FaultException<Models.Fault> through every path. The answer out parameter must still be filled on success. FinishFind must return false and leave the dictionary untouched for an unknown id, and for a known id it must keep Item1 and store the result and payload. StartFind must register the entry as StatisticNotUpToDate before any completion can run.